Our client job tests never give the second fleet its own carrier. In the marching job, formation 2 goes out with no carrier and is checked against its slowest ship's speed. The carriers job also never covers taking a carrier out of a fleet it is in use in. We want the second fleet to get a carrier the way a player assigns one, and its march speed checked against that carrier. We also want the carriers job to cover removing an in-use carrier through the picker's confirmation.

Today Job49 only cuts formation 2 with C2SAutoCutFormation and auto-fills it, so it marches carrier-less. The speed assertion falls back to the minimum ship speed, which is not the path a real second fleet with a carrier takes. I'll add a shared helper on the city jobs side. It cuts formation 2 and, if it has no carrier yet, picks an idle one (formationId == 0). If there is no idle carrier it claims a fresh one through the carriers tests' NewCarrier with the Carrier id. It then assigns the carrier through the formation screen's ClickCV and DockSelectAC's OK, centring on the matching produceId. Those two members in the carriers tests become internal so the other class can reuse them rather than duplicating the claim logic. The speed check then uses GetSpeedRealValue of the second formation's carrier.

Because formation 2 now holds a carrier after these jobs, the carriers job has to cope with its carrier sitting in a fleet. After the march retreats, I assert the carrier's state is 1 (in use). Then I press the picker's OK for formation 15 and confirm the message box with text 2163, which is the CVSellMsgBox path. I pump until the carrier's state returns to 0 and formation 15's airCraft is gone. The later selling steps then act on a free carrier. The test should pin down both state transitions, and the assignment of the idle carrier to formation 2 with the formation ready.